The payroll lookup queries fail whenever they run. Listing a period's employees, one employee's lines, the departments in a period, the period header and the negative-result check all throw instead of returning data. The period count and lock helpers in the period data class fail the same way. The cause is that the values passed to each query do not line up with the parameter names the SQL expects. Each of these queries should get the period id, and where needed the employee code, that it asks for, so the payroll screens and timbrado checks work again.

Every query in this class names its parameters in the SQL as @idPeriodo, and the employee-lines query also uses @codigo. The anonymous objects handed to Dapper, though, carry properties called id and cod. Dapper binds by matching property names to the @ names in the SQL text, so neither value is bound. SQL Server then probably rejects the statement because @idPeriodo is never declared, and the call throws. That includes the boolean check that tests whether QueryFirstOrDefaultAsync returns n > 0: it never gets to answer true or false, because the query errors first. The period data class has the same mismatch. Its SQL says @idPeriodo, but it passes a property called p. Its ExecuteAsync calls have an extra quirk: a failure caught by the CATCH block comes back as a result set, not an exception, and ExecuteAsync only returns a row count. So once the binding is fixed, that error path still needs watching.

I could fix this from either end: rename the SQL placeholders to @id, @cod or @p, or rename the C# properties. I would rather leave the SQL alone and use property shorthand, writing new { idPeriodo } and new { idPeriodo, codigo }. The SQL names are the descriptive ones. The shorthand also ties the property name to the method parameter, so this drift is less likely to happen again. The deptos property in the filtered query already matches by name, so only idPeriodo changes there. The new lock helper class uses @p in its SQL and passes p, so it is consistent and I leave it as it is.

Before finishing, I want to scan the rest of this class and the other data classes for any other anonymous object whose property names differ from the placeholders. That kind of mismatch compiles cleanly and only fails at runtime, which is exactly how this bug slipped through. The repository wrappers that call RecibosPeriodoAsync and similar methods should then start returning real counts without any change of their own.

A test should run each of these methods against a database that holds a known period and confirm three things. First, no exception about an undeclared variable is raised. Second, the rows come back filtered to that period, and to the given employee code where one applies. Third, the boolean check returns false for a period with no negative results and true for one that has them.